Several places in the flag behaviour class use single-letter names: an array of child transforms called `t`, an owner-team parameter also called `t`, and an instantiated UI object called `g`. Because `t` means two unrelated things in the same class, the spawn-point collection, the capture-reward check and the flag UI setup are hard to read and easy to misread. I want these names made descriptive so each one says what it holds. This is a readability cleanup only. Spawn collection, capture rewards and UI placement must behave exactly as they do now.

Today the flag gathers its spawn points by calling GetComponentsInChildren<Transform>() into an array named `t`. It then loops over it and adds any child whose name contains "Spawn" to `spawns`. UpdateOwnerTeam also takes an int named `t`. It assigns it to `ownerTeam`, then compares it against -1 or 1 together with the local player's `teamNumber` to decide whether to show the "CONQUEST CAPTURE" popup and grant 300 money and XP to a player within 8 units. Later, when the flag registers with the match manager, it instantiates `PrefabManager.Instance.flagUI` into `g` and wires up its parent, sibling order, image, text child and scale.

Nothing here is broken in behaviour. The problem is that `t` is reused for a Transform array and for a team value, and `g` tells the reader nothing. The team comparison in particular reads badly as `t == -1`. I'll rename them to `transforms`, `team` and `flagUIObject`. These names match what each value is and what the surrounding code already calls it, such as `ownerTeam` and `flagUIImage`.

I'm keeping the existing structure, including the indexed for-loop and the explicit GameObject cast on Instantiate. Converting to foreach or restructuring the UI setup would widen the change beyond naming and risk subtle differences. All three are locals or a parameter, so the renames stay inside the class. C# callers pass UpdateOwnerTeam's argument positionally in the usual case, but I should still search the project for a named-argument call like `t:`, which would break. If nothing turns up, no other file needs to change. I also need to make sure none of the new names collides with a field in the class. `team` in particular should be checked against existing members so I don't shadow something and silently change which value is compared.

A test should pin down behaviour, not names. Children with "Spawn" in their names still end up in `spawns`. UpdateOwnerTeam(-1) still rewards a nearby team-0 player, and UpdateOwnerTeam(1) still rewards a nearby team-1 player. A player at a squared distance of 64 or more still gets nothing. The flag UI object is still parented under the overhead canvas as its first sibling with unit scale.